The model files in MeasureOrderEntryService carry a pile of using directives that no longer match anything they reference. Some may no longer resolve, and they hide the real dependencies. They need trimming so the service builds cleanly and the model code can be tested in isolation.

In this model file the imports include MeasureOrderEntryService.Messaging, Rfms.JsonModel.Employee, and aliases for JournalRecord, LOGContext and SmtpClient. As far as I can tell, none of these are used in the file any more. The aliases are worse than plain unused imports. They can quietly shadow a type with the same name from another namespace, and they tie the file to the telemetry, utility-mail and accounting assemblies. I plan to drop those five. I'll keep the DateRange alias, because Rfms.Model.Types is also imported and the ambiguity it settles probably still exists. The other namespace imports can stay as they are.

I'd rather remove them by hand than run a blanket "remove unused usings" pass. I'm doing the same cleanup on the sibling payroll model, where Rfms.Database.DbLogon becomes Rfms.Database. If I remove SmtpClient, any remaining bare SmtpClient reference could bind to a different type or stop compiling. I need to build and check that. The new Financials and Payroll model tests run the models through Api.Database and Api.Ok, so they should still compile and pass.